Every per-tab file's name and extension, such as "playbackposts" and ".xml", is written out as a literal at each place that reads, writes, deletes or watches the file. The same names repeat across the readers, the writers and the UI file watchers, so a typo or a rename in one spot quietly splits them apart. The names should each be defined once, so that every site is sure to point at the same file.

The playback posts reader and writer each build their path with FileIo.FormatTabFilePath, passing the literals "playbackposts" and ".xml". The UI's playbackPostsWatcher filter repeats those same two strings. The control, blacklist, outposts and output files follow the same pattern, and the watcher filters for control and tab-details do too. Nothing ties these copies together, so renaming a file means finding every copy by hand. If one is missed, a file gets written under one name and watched under another with no error at all. I will define the base names and the .xml and .txt extensions once on FileIo, next to FormatTabFilePath, and reference them from every site. The UI code then needs a using for Workers.Io. I am keeping the string values exactly as they are so existing files on disk still load.

I am not moving the watcher's "{0} {1}{2}" format into FileIo here. It probably mirrors what FormatTabFilePath produces, but that still needs a check. The output deleter's conditional, which removes the .xml file when the type is Text, only changes which names it uses. Tests should confirm that the paths and watcher filters come out the same as before, for example "News control.xml".